The handler for the dynamically created active-call buttons is named Lmp_Click. That name is unclear and does not say what the buttons do. Readers can't tell what the handler belongs to. Give it a name that matches its purpose, in line with the naming cleanup going on in nearby forms. Behaviour must not change.

This code builds one button per active call. It stores the Ligacao in the button's Tag, wires its Click to Lmp_Click, and adds the button to tbLigacoesAtivas. That handler casts the sender back to a Button and reads the Ligacao from its Tag. The name Lmp doesn't say what it means, so anyone reading the event wiring has to open the handler to learn what it does. Nothing is broken. The problem is readability, and the same cleanup is renaming generic locals like tc and dataGridViewColumn1 in other forms.

I'll rename it to BtnAtiva_Click, after the active-call buttons it serves. I'll update both the method declaration and the single subscription together. The handler body stays exactly as it is. The method is private, so outside callers shouldn't be affected. I should still search the project, including any designer file, for another reference to Lmp_Click. The compiler will catch one if I miss it. No new test is needed beyond checking that clicking an active-call button still acts on the call in its Tag.